The edge-label data lookups still read members with unclear names: a data key's `HXdR` and the placement default `oo7`. That makes the fallback logic hard to follow. Reading the code should make clear what a missing mapper returns and what placement applies by default, with no change in behavior.

In the edge label's generic `GetData`, when the graph context has no mapper registered for the key, the code returns `dataKey.HXdR`. That is the key's fallback value, but nothing in the name says so. `PreferredPlacement` falls back to `EdgeLabelPreferredPlacement.oo7` when no placement data is stored, which is probably the "anywhere" placement, but the name hides that too. I'm switching these to `FallbackValue` and `AnywherePlacement`. Edges, nodes and node labels use the same pattern, so all four lookups will read alike.

This is a rename only. The null-mapper branch and the `??` default keep the same logic. The key and placement types have to expose the new member names, and every other reference to the old names needs to be found and updated. If not, the build breaks. A test should check two things: `GetData` with no registered mapper returns the key's fallback value, and `PreferredPlacement` without stored data returns the anywhere placement.